Many of the viewer's dialog forms, including the description dialog, carry a designer `components` container that is never populated, plus a `Dispose` override that only exists to dispose it. This dead boilerplate clutters every form and probably draws "never assigned" compiler warnings. The forms should carry only code that does something, with disposal behaving as it does now.

Right now `DescriptionDialog` declares `components` as an `IContainer` initialised to null. Its `Dispose(bool)` override disposes that container only when `disposing` is true and the container is non-null, then calls `base.Dispose(disposing)`. As far as I can tell nothing assigns the field. Before I delete it I still need to check that `InitializeComponent` never sets `components = new Container()` and that nothing adds a timer, tooltip or similar to it. If that holds, the null check always fails and the override reduces to the base call. Deleting both the field and the override gives the same behaviour as today.

The same pattern appears in the scale-factor, command, scene-tree, viewpoints, meeting-ID, file-selection, headset and export/import option dialogs, so I apply the same cleanup to each for consistency. A compile check pins this down: any leftover reference to `components` in designer code will fail the build. Opening and closing each dialog should also behave exactly as before.